The sign-in tests check signing in, a restart and the drawer's sign-out. Nothing checks that someone who signs out can sign in again in the same app session and reach the home page as the right user. A regression there would go unnoticed. I want a test that pins this down: sign in, sign out, sign in again to the same account.

Today the restart test signs out inline. It opens the menu, taps "Sign Out", confirms with "Yes", waits for "=== FirstPage ===", and then asserts that Authorize.Instance.isAuthorized() is false. A new test needs the same sign-out steps, and other test classes probably want them too. So I'll move the steps into a shared AppFixture.SignOutFromTheDrawer(phone) helper and call it from both tests rather than copy the four calls. That helper still has to be written in AppFixture.

The new test signs in as alex.morgan@example.com to Northwind Learning and signs out through the helper. It then types the address into the first page's field and waits for the account list, which shows "Northwind Europe" alongside "Northwind Learning", and taps Northwind Learning. It then waits up to 30 seconds for a HomeScreen. Finally it asserts that getUserID() is "2001", which catches a second sign-in that never lands.

The helper ends on the first page, so typing into field 1 right away should be fine. The restart test keeps its isAuthorized check after the helper, so its behaviour does not change.